The activity details action does not build. Several constructor calls use named arguments whose names do not match the parameters the constructors actually declare. This affects the task list model, the work ticket list model, the case list model and the SR field behavior model, and related call sites elsewhere have the same kind of mismatch. I want these calls to compile again without changing the values passed in, so that the activity details screen for tasks, work tickets and service requests builds and behaves as it did before.

For an activity that has a TaskId, WtId or SrId, the action loads the related object and builds a list model for it. The named arguments it uses are detailsVisible on EntityTaskListModel.Model, instanceSetting on WorkTicketListModel, isCaseOpen on CaseListModel and isRestrictedMode on SRFieldBehaviorListModel. These no longer match the parameter names, which is probably why C# rejects the calls. The matching names look like resolveTaskDate, isOpen and enableCategoryStateBehaviorsForNonProblemCategories. The case additional details action needs the same SRFieldBehaviorListModel fix, and the work ticket update action's EntityUpdateSplitContext arguments need renaming too.

I'll rename each argument to the declared parameter and keep every value the same: false, the IsOpen fallback to false, and null. For WorkTicketListModel I'll pass null positionally rather than guess the parameter name. I still need to confirm there is no overload where a bare null becomes ambiguous. I won't change the constructors themselves, because other callers probably rely on the current names.

The risk is meaning, not syntax. False under detailsVisible and false under resolveTaskDate are not obviously the same intent, and the same goes for isRestrictedMode versus enableCategoryStateBehaviorsForNonProblemCategories. I'll check each constructor to make sure false is still the intended behavior here. A test should build the details model for a task, a work ticket and an SR. It should confirm that the right sub-model and RelatedObjectType are set, and that a case with no State is treated as closed.